On the game achievements page, the error, no-data and loading messages either have no localized text or do not follow the page's state. A user can see a blank area, or a stale message, while achievements load or after a load fails. The page should show the localized error, no-data and loading texts, each one only while the view model is in the matching state. This brings the page in line with the other localized pages.

Right now the page constructor sets the title and the no-achievements text from GamesHub.Resource.Resource. ViewModel_PropertyChanged already toggles NoAchievementsText when the view model raises "ContentIsEmpty", collapsing it when the list is not empty. Nothing fills or toggles the ErrorText, NoDataText and LoadingText elements. The other pages are being moved to code-behind localization in the same way, so I will follow the pattern this file already uses rather than rely on markup bindings. In the constructor I set the three texts from SwitchPanel_Error, SwitchPanel_GameAchievements_NoData and SwitchPanel_Loading. In the handler I add a second check on "CurrentState" that shows each text only when viewModel.CurrentState equals ErrorState, NoContentState or LoadingState, and collapses it otherwise.

There is one edge case. The handler only reacts to change notifications, so the starting visibility of the three texts depends on the markup defaults. I still need to check that they start collapsed, or that CurrentState is raised once the view model is attached, including when a saved view model is restored with NeedToSaveViewModel. The new check sits next to the ContentIsEmpty check, so both property names keep working. A test should drive CurrentState through each value and check that exactly the matching text is visible. It should also check that ContentIsEmpty still controls NoAchievementsText on its own, and that each text shows the resource string. The resource keys probably need to exist in the resource file as well.